The script-method setup view model still carries placeholder local names such as flag, str, str1 through str5, num and name. They show up in the Edit command's can-execute check, in the Edit command handler that opens the local or global script form, and in the initial-update code that decides whether the block is a hierarchy block. Anyone reading or maintaining this logic has to work out what each value is. The variables should be given meaningful names so the path-building and script-type handling is clear, and behaviour must stay exactly the same.

Right now three pieces of logic in this view model use opaque local names. cmdEdit_CommandCanExecute stores its result in flag and the selected row's combo value in str. The Edit handler pulls the MMComboBox2_var1 value into str1 and the ID into str2, with the resolved @main into str3. It stores the index of the last "Data" in num, the cut root in str4, and the "Local Scripts." or "Global Scripts." prefix in str5. The initial-update block uses str1 for the expanded @main, num for the end of the block name, name for the block path and str2 for the block's type. The comments already explain what some of these values mean, so the names are just noise that makes readers map them back.

The need is only readability. I'll rename each local after what it holds: canExecute, scriptType, scriptId, mainPath, dataIndex, dataRoot, scriptsPath, blockNameEnd, blockPath and blockType. The Edit handler and the initial-update block each get a local called mainPath. They sit in different methods, so there's no clash. The two scriptsPath locals sit in sibling branches of the Edit handler, and each is scoped to its own if block, as str5 was. In the initial-update code I keep startIndex, which is already descriptive.

I could also restructure things. For example, I could return the boolean expression directly in the can-execute method, or fold the two nearly identical LOCALSCRIPT and GLOBALSCRIPT branches into one helper. The duplication invites that. But it would mix a behavioural-risk refactor into what should be a pure rename. Behaviour such as the case-insensitive comparisons, the silent return for FILE or unknown types, and the out-of-range index throwing is documented in the comments and should not shift. So I'm keeping the control flow, the string literals and the method calls identical and touching only identifiers.

The edge cases to preserve are the ones the comments describe. If mainPath has no "Data", or has it at index 0, dataRoot falls back to "Top.appModelV8". The test stays dataIndex > 0 and the cut stays Substring(0, dataIndex + 4). In the block-path search, a missing "Blocks." gives startIndex -1, so the IndexOf starts at 6. When no dot follows, blockPath is the whole mainPath. The null check on scriptType and the IsNullOrEmpty check on scriptId stay as they are. Each renamed identifier must replace every use of the old one, or the method would fail to compile or quietly pick up the wrong value. Since every old name is a local declared inside its method, a missed reference should show up as a compile error rather than a silent change.

Nothing outside these methods should need to change. Every renamed variable is local, and the member names the methods use stay as they are: SelectedRowIndexes, grdScMeth_GridData, ResolveParameter, ExpandDataPath, ExpandDataPathAndGet, ResolveUpdateParameter and DisplayForm. Public surface and the parameter keys "Input" and "p_IsHierarchyBlock" stay the same.

A test should pin down the unchanged behaviour. For a single selected row, can-execute should be true for LOCALSCRIPT and GLOBALSCRIPT and false for FILE or null. The Edit handler should build "X.Data.EO Configuration.Local Scripts.<id>.Input" from a main of "X.Data.Blocks.B1", and should use the Top.appModelV8 root when "Data" is missing. It should show the message path for an empty ID. Initial update should set p_IsHierarchyBlock to "1" only when the block at "A.Blocks.B1" has type Hierarchy.